In the module field list, rows for ordinary (non-system) fields offer only a "修改" (edit) link. There is no way to remove a custom field from that list. Administrators need a delete link next to edit so unwanted custom fields can be removed directly.

In the row-bound handler, the else branch handles fields that can be edited. It fills the literal with a single link to ModuleFieldAdd.aspx?id={0}. It also fills the check and open labels. The other branch presumably covers fields that must stay fixed. So the right place for a delete action is this else branch, and nothing should change in the other branch. I'll extend the same string.Format to add a second anchor pointing at ../Action.ashx with action=DeleteModuleField and the field ID. I'll write the ampersand as &amp; so the HTML stays valid.

I'm keeping this as a plain link through the shared action handler rather than adding a server-side button with a postback, because it matches the lightweight link style already in the row. I still need to check that Action.ashx actually handles DeleteModuleField. It should validate the id and permission and redirect back afterwards. A confirmation prompt may be worth adding. A test should confirm that only editable rows render the delete link and that it carries the correct ID.